Scripted robots' console output is hard to read. A single `print('signal', signal, 'up', 1.2)` does not reliably come out as one clean console line, because every piece Python writes is forwarded on its own. Output and errors may also fail to reach the console at all when the scene's messaging root is missing. Separately, making a new script from the template should produce a file that matches the configured template contents. Each printed line should appear whole, text left without a final line break should still show when the script ends, and output should always reach the console.

Today the embedded Python `_Output` class forwards every `write` call straight to `ScriptingRuntime.WriteOutput` or `WriteError`. Python's `print` writes its text and its line ending as separate pieces, so the console gets fragments rather than lines. `flush` does nothing. On the C# side, `Print` and `PrintError` only broadcast `ConsoleUI.Msg.PrintToConsole` and `ErrorToConsole` when `Messenger.Root` is set, so otherwise the text is probably dropped without a trace.

I want `_Output` to buffer per line. Several scripts run on their own threads but share `sys.stdout`, so a single buffer would mix their text. I key the pending fragment by `_tid()`. `write` adds the thread's pending text to the new text, splits on '\n', sends every complete line, and keeps the last piece only if it is non-empty. It still returns `len(text)` of the text it was given. `flush` sends whatever the current thread still has pending. That alone would lose a final `print(..., end='')`, so the script thread calls a `FlushOutput` helper in a `finally` after the script body runs. The helper flushes `sys.stdout` and `sys.stderr` on that same thread, so the thread id matches the pending entry. It swallows `PythonException`, because a failed flush must not hide the script's real error. The buffering stays in Python rather than in C#, because the Python side knows the thread id and gets flush calls.

For delivery I route `Print` and `PrintError` through `ConsoleInfo.SendMessage` and `SendError` instead of broadcasting on `Messenger.Root`. I still need to check that `ConsoleInfo` reaches the console in every scene where scripts run, including the test host, which builds its own console.

`langInfo` is currently built once in the private constructor, with the template under a "Templates" subfolder of `Application.persistentDataPath`. I'm turning it into a getter that builds the `LanguageInfo` on demand and points at `template.py` directly under the data path. The game writes that file from `config.templateContents` when it is missing, and the subfolder is probably not there to write into. Calling `persistentDataPath` at construction time is also a risk if the singleton is created early or off the main thread. The getter returns a fresh object each time, which is cheap and avoids stale paths. I should check that no caller relies on its identity.

A test should build a robot with a microcontroller, a motor and an accelerometer, and create a script through the new-template button. It should assert that the file equals `config.templateContents`. Then it swaps in a script that reads the signal and the sensor, drives the motor, and prints once. It waits until the console contains "signal 1.0 up 9.8" as one line and the motor's target angular velocity is set. The console check pins down the line buffering, and the first assertion pins down the template path.